TickmarkStructure has no clone method that fills in the ICloneable contract. So when a chart setting that holds a tickmark is copied, the copy still shares its fill with the original, and editing one changes the other. Copies need to be fully independent.

Today TickmarkStructure carries Version, Active, FillSource, TickFill, Width, Length, Position and Transparency. It only offers string serialization and has no Clone. Parent structures such as DataTickmarkStructure are gaining Clone methods, and those call Tick.Clone() and cast the result back to TickmarkStructure. That call needs something real behind it. The risky member is TickFill. It is a FillStructure, and it probably holds reference data inside it, so a plain value copy of the structure would still share that data.

I'll follow the pattern used by the sibling clones. I build a new TickmarkStructure and copy the scalar fields straight across. For TickFill I call its own Clone and DirectCast the result to FillStructure. Then I return the copy boxed as Object so it fits ICloneable. This relies on FillStructure having a working Clone, which I still need to check. The structure declaration also has to list ICloneable among its implemented interfaces. A test should change the cloned TickFill and confirm the original's fill stays the same. It should also confirm the scalar fields carry over unchanged.